Error logging in the catch blocks passes a bare magic number (1) as the severity argument to loggingService.LogEvent. Readers cannot tell what level that means, and nothing stops a wrong number from slipping in. These calls should state their severity as a named error level, so intent is clear and checked at compile time.

In LicensePlateSplitPageViewModel, the catch blocks in SubmitLicensePlateSplit and ValidateLPNumber log the caught exception and the task's exception message with a trailing literal 1. That 1 is meant as "error". The only way to know that is convention, plus a comment in App.GatherSupportFiles that contrasts it with the 0 used for connectivity logging. I want each of these calls to pass BrisaRex.LoggingEnums.LogLevel.Error. I am not changing only the comment, because typing the argument lets the compiler reject a stray integer.

LogEvent probably has to accept that enum, or gain an overload for it. That still needs a look, along with whatever maps the level to storage, so Error keeps recording the same severity that 1 did. The same replacement has to happen at every other call site, including the other view models, ReceivingWorkflowCommon and App. Otherwise a leftover int call either fails to compile or silently uses a different overload. The messages and the taskError and null-response handling stay exactly as they are. A test should pin that a failing task logs at LogLevel.Error with the same text as before.